The SSRS viewer and its RPL reader no longer build. The connection classes and the record parsers call channel, credential, binding and reader helpers by names that the shared base classes do not provide. Each file also spells the same operation differently, for example ReadString versus a(), or ReadSingle versus f(). The shape-record parser has no localized "unexpected record" message to report. I want one consistent vocabulary across the connection and reader code so the project compiles. Behaviour must stay as it is: cancellation, access-denied wrapping and RPL parsing results should not change.

Right now the reporting-service connection gets a ConnectionBase.ChannelHolder and reads its Channel property. It shuts the factory down with ShutdownChannel, builds the binding with GetBinding, applies credentials with SetCredentials, opens a scope with CreateOperationContextScope and classifies faults with IsAccessDenied. The execution-service connection does the same work through DisposableChannel, DisposeMember and SetChannelFactoryCredentials. The reader side is just as mixed. This file calls ReadString and ReadSingle, the shape record calls b(), c(), f() and a(), and the image/style records call ReadByteValue, ReadInt64Value and ReadValueAt. Several sets of names point at the same few operations, and they do not match what the base classes expose, so the build fails.

I could add forwarding shims under the old names. That would leave three vocabularies alive and hide which one is real. Instead I'll move every call site onto a single set. On the connection side that set is WCFApply with its proxy field, plus CloseChannelFactory, CreateBinding, OnProcessClientCredentials, OnOperationContextChanged and IsSecurityException. On the reader side it is ReadByte, ReadInt32, ReadInt64, ReadFloat, ReadStringUTF8, GetImageData and UnknownRecType. In this file that means updating Dispose, GetReportingServiceChannel, SetConnectionOptions, ListChildren and GetItemType. It also covers the RPLIF signature check and the string, float, colour and size records. The sibling connection and record files get the same treatment.

Some pieces are missing outright, so I'll add them here. The shape parser needs an unexpected-record message, so RplStrings gets a new entry backed by the Import_Rpl_UnexpectedRec resource. That resource still needs checking in the resource file. The shape parser compares its byte against c_RetypeFlag without qualification, so the constant has to live on RplRec. I'll put it there as 0xFF, next to a documented terminator constant with the same value. RecTable.Add takes a CreateRplRec, so I'll declare that delegate. I'll also add an overload without a default value, because most registrations don't need one. A generic Create<T> gives table entries a ready-made factory method. The new ValueRec reads through rr.BinaryReader, so the reader probably needs to expose that too.

The behaviour must not drift. A null factory, after Dispose or before SetConnectionOptions, still yields a holder with a null proxy. Both service calls still turn that into OperationCanceledException. A cancellation signalled during the wait still aborts the channel and throws the same exception. Only faults that IsSecurityException recognises get wrapped in SecurityException with the combined server path. Everything else is rethrown unchanged. The lock still serialises channel creation against Dispose and SetConnectionOptions. Credentials are still applied before any CreateChannel call. I need to confirm that ReadStringUTF8 reads the same length-prefixed format the old ReadString did, and that ReadFloat reads a 4-byte single. If the encoding differs, the "RPLIF" signature check and every colour or size string would break quietly.

The duplicate c_SubReport entry in the unused type list stays as it is; this work doesn't touch it. I'll also leave the execution-service connection's structure alone apart from the renames.

A test should parse a minimal stream that starts with the RPLIF signature and check that the report properties are reached. It should cover shape records with a tooltip and with the 0xFF flag, and a stray byte in that slot should raise an exception carrying the new message. Colour strings that are empty or unparsable should still come back transparent. On the connection side, ListChildren and GetItemType on a disposed connection should throw OperationCanceledException, and an access-denied fault should surface as SecurityException naming the full path.